The five amount-parameter fields on the warehouse (Anbar) parameters form, txtParametrsMablag1 to txtParametrsMablag5, are set to a different naming/database context than they should be. Matching parameter fields on other forms (Cash, KharidForush and another Anbar form) are each set to yet another context. Because of this, the same kind of field probably keeps its history and lookups in a different place depending on which form it sits on. These fields should all use the fiscal-year (sal-e mali) database, so that parameter values behave the same everywhere and stay within the active financial year.

Today each of the five txtParametrsMablag fields on this Anbar form has CurrentNamingControlDataBase set to NamingControlDataBase.NameInsertName. All five share the HistoryString "MablagParametrAnbar" and use HistoyType.StartWith, with InsertVirgol on. I don't know exactly how the CL control library reads CurrentNamingControlDataBase. The name suggests it picks the database or naming scope the control uses when it stores and recalls things like its history. If so, these amount fields currently resolve against an insert-name context rather than the fiscal-year database the rest of the parameter data lives in.

The cause looks like drift between forms rather than one deliberate choice. In the Cash form the same kind of field is set to frmEditor. In KharidForush it is NameDataBase. In the other Anbar form under cynevo.renvivex it is None. These are all parameter fields with the same job, so there is no reason for them to differ. Leaving them as they are means a user's amount and date parameter history is probably scattered, or not tied to the open financial year.

I plan to set the property to NamingControlDataBase.DataBaseSalMali in each designer initialisation rather than overriding it at runtime in the form's code. The property is already a designer-serialised setting, and keeping it there keeps the form's own code free of this concern. It also means the designer shows the true value. An alternative is to change the control's default so no form has to set it. But every form writes the property explicitly, so a new default would have no effect on these forms and could silently change unrelated controls elsewhere. I'll keep the edit to the property value only. Anchor, HistoryString, HistoryType and InsertVirgol stay exactly as they are on every field.

One edge case worries me. Any history already saved under the old context will probably no longer be found once the fields point at the fiscal-year database, so users may briefly see empty suggestions. That seems acceptable for parameter history, but it is worth checking whether the library migrates or falls back. Because the five fields share "MablagParametrAnbar" with StartWith matching, they will still share one history pool, only now in the new location. Something also needs to happen when no fiscal year is open. I still need to check how DataBaseSalMali behaves in that state before the form loads.

The same change has to be made across the other forms: the Cash amount and date fields, the KharidForush date and amount fields, and the cynevo Anbar date fields. Further forms with this pattern probably exist as well. I'll search the project for every txtParametrsMablag and txtParametrsDate control and confirm each one ends up on DataBaseSalMali. Otherwise the inconsistency just moves rather than going away. Code that reads these controls' history directly under a hard-coded context should also get a look.

A test should pin down that every parameter amount and date control is initialised with DataBaseSalMali. A simple check is to build each form and assert the property on these controls. A behavioural test is also worth having: enter a value in one Anbar amount field, reopen the form in the same fiscal year, and confirm the value appears in the history. Then switch to another financial year and confirm it does not carry over, if that is how the library scopes DataBaseSalMali.